Email alerts fail when the SMTP server's certificate name doesn't match: the validation callback assumes an HTTP request and throws. Intranet or local SMTP servers should be accepted. Also, concurrent first access to the alert queue can create two queues and register two exit callbacks.

The certificate callback handles RemoteCertificateNameMismatch by casting sender to HttpWebRequest and building a Zone from its RequestUri. This callback is only set for the SMTP connection, so sender is probably not an HttpWebRequest, and the cast throws instead of returning a decision. The SMTP server's name is already available in SmtpServer. I will build the zone from "smtp://" plus SmtpServer and keep the existing Intranet/MyComputer check unchanged. A test should cover a mismatched name on an intranet SMTP host and confirm the callback returns true rather than throwing.

The Instance getter locks syncRoot but does not re-check instance inside the lock. Two threads that both see null each construct an EmailAlertQueue and each call BranoRaExit.AddCallback(AbortIgnoreErrors). Adding the inner null check fixes this. EmailAlertAlarmQueue has the same pattern and needs the same fix. A test should show that parallel first access yields one instance and one registered callback.